The driver dependency planner no longer lines up with the dependency model that plan readiness, correlation and acquisition now use. It emits dependency kinds and evidence states under names those consumers do not use. Examples are ManagementFirmware, PlatformSecurity and Wifi for kinds, and Confirmed and Partial for evidence. As a result, plans built from real hardware may never count as network-ready, and a network adapter backed by hardware identity is not recognised as verified. The planner should produce the same kinds and evidence states everyone else expects, so that readiness and recovery gating work end to end.

Today the planner tags the Intel/AMD platform component as ManagementFirmware or PlatformSecurity, and tags non-Ethernet adapters as Wifi. It marks evidence as Confirmed or Partial in three places: network adapters, storage controllers, and the platform/display dependency. The readiness properties on DriverDependencyPlan now test for Ethernet or WiFi, and NetworkRecoveryPlanningReady requires EvidenceState == Verified. AdeDependencyCorrelationService filters on Ethernet or WiFi, and the acquisition service maps proven nodes to Verified and unproven ones to Insufficient. So the planner's vocabulary is the odd one out, and a planner-produced network dependency would never satisfy the Verified check.

The fix is a rename, not a change in behaviour. Confirmed becomes Verified and Partial becomes Inferred. The kinds become ManagementEngine, PlatformSecurityProcessor and WiFi. I keep every condition as it is: hasHardwareIdentity || operational.InterfaceMatched, the blank hardwareId test for storage, identityAvailable, and the confidence numbers. Partial means a guess without identity, so it maps to Inferred rather than Insufficient. I reserve Insufficient for unproven correlation nodes. Adding aliases to the enums is tempting, but it would keep two names for one state.

The enum definitions probably need the matching members, and any leftover references to the old names need a look. A test should build a plan with a hardware-identified Ethernet adapter plus a chipset, and assert that PlanReady is true and the adapter's EvidenceState is Verified. A second case should use a WiFi adapter with no identity and no interface match, and expect Inferred and NetworkRecoveryPlanningReady to be false.